The P/Invoke declarations in the NativeMethods module carry no explanation. Readers can't tell from the source what the GWL_STYLE index selects, or why RECT has to keep its exact field order and 32-bit field types. This makes them easy to break by accident when someone edits them. Add short doc comments that explain these points.

NativeMethods is a Friend module that declares Win32 constants and a sequential-layout RECT structure for interop. GWL_STYLE is just -16 with no note that it is the index GetWindowLong and SetWindowLong use to read or write the style bits. The WS_* constants next to it are those style bits. RECT declares Left, Top, Right and Bottom as Integer under LayoutKind.Sequential. Nothing says that this order and width are required, because the native side fills the fields by position. Someone tidying the code might reorder the fields or widen them, and GetClientRect would then quietly write into the wrong fields.

I'll keep this to XML summary comments and leave the constants and the structure alone, so behaviour stays the same. The RECT note should also say that Left and Top are 0 for a client rectangle. Then callers know Right and Bottom are the width and height. No test is needed because nothing compiled changes. The other declarations in the module could probably use the same treatment later.